The document-tree handling in the data control refers to its tree nodes through a local alias, DocTreeNode, that does not match the real node type's name, BaseTreeNode. Anyone reading the drag-and-drop code or searching for usages of BaseTreeNode misses this file, and readers may think DocTreeNode is a separate class. I want the control to name the node type directly so it reads and searches consistently with the rest of the project. Nothing visible should change: duplicating panels and dragging nodes between trees must work exactly as before.

The control declares DocTreeNode as an alias for App.Forms.BaseTreeNode and uses that alias everywhere. That covers the duplicate-panel handler, the large DragDrop routine that dispatches on nodeFrom.Data, DragEnter, DragOver and ItemDrag. The alias adds nothing: it points at exactly one type and carries no extra meaning. It does cost something. A search for BaseTreeNode skips this file, and the name DocTreeNode suggests a separate subclass that does not exist. I want the real type named where it is used.

The plan is to replace the alias with a plain namespace import of App.Forms and write BaseTreeNode at every use. That covers declarations, `as` casts, hard casts such as the ones on selectedNode and selectedNode.Parent, `is` checks, and the node passed to DropNodeEventArgs. I could keep an alias with a clearer name or fully qualify every use. The first still hides the real type. The second makes the long dispatch chains in DragDrop harder to read. A plain import keeps the code short and shows the actual type.

The main risk with a namespace import is a name clash. App.Forms may hold types whose short names match something in Praticus.Forms, Praticus.UserControls or the other imported namespaces. The file already uses short names such as Allegati, Tavola, Committente and Tecnico. If App.Forms defines any of these, or anything else used here, the compiler reports the reference as ambiguous. I still need to check what App.Forms exports. If a clash turns up, the fallback is an alias named BaseTreeNode, which removes the ambiguity and still uses the real name.

Drag-and-drop needs specific care. DragEnter and DragOver look up the drag payload with GetDataPresent and GetData, keyed on typeof(...).ToString(). An alias resolves to the underlying type at compile time, so typeof(DocTreeNode) and typeof(BaseTreeNode) give the same full type name. The data format string stays the same, and drags started from other trees, which probably use the type's full name, still match. The other logic does not change either. DragOver still ignores nodes from tvDocumento itself and still selects and expands the node under the cursor. The party-data branches still target the fixed child indices 0 to 4 under the root. The section branch still takes the plant from the parent when the target is a SezioneInput.

Beyond the code, the comment in DragEnter about effectSelection names DocTreeNode and should now say BaseTreeNode so the text matches the code. No other file seems to depend on this alias, because a using alias only applies within its own file. If other files declare the same alias, they can stay as they are for now.

No new behaviour needs a test. What I do want to confirm is that the file builds without ambiguity errors. After that, a manual or UI-level drag check is worth doing: drag a plant, a section, an attachment, a drawing, a panel and a party-data node from another document tree, and confirm each still goes to the same target with the same messages. Duplicating a panel from the toolbar should also still work. If there is a test around the drag format, it should assert that the format string is still the full name of BaseTreeNode.